When the canvas works out which pane a cell sits in (frozen corner, frozen rows, frozen columns or the scrolling pane), it converts the cell's rectangle to sheet pixels using a bare 96 repeated four times. The value should come from the shared definition of WPF units per inch so the conversion cannot drift from the rest of the dimension code and reads clearly.

Right now the code builds cellViewModelSheetRect by passing each WpfUnits value (left, top, width, height) through PixelsAtDpiToPixels on the horizontal or vertical scale of Model.SheetLayout, with a literal 96 as the DPI. Left and top are then scaled by 1.01 so a cell starting exactly on a pane edge is tested against the next pane. The 96 is the number of WPF device-independent units per inch. Writing it as an unexplained literal hides that meaning, and if the dimension code's idea of units per inch ever changes, this spot would quietly disagree and pick the wrong pane for cells near frozen boundaries.

I'll use Dimension.WpfPointsPerInch in all four calls rather than adding a local constant here, since Dimension already owns the WpfUnits conversion and is the natural home for the value. I still need to check that it equals 96 and has a type PixelsAtDpiToPixels accepts, so nothing else has to change. The 1.01 nudge and the order in which panes are tried stay the same. A test should check that cells just inside, exactly on and just past a frozen edge land in the same pane as before.